The variable names in BossCreator's spawn loop, `randInt` and `trans`, say what type they are, not what they hold. That makes the routine harder to read and maintain. Rename them to describe their purpose: the chosen spawn location index and the spawn point. Behaviour should stay exactly the same.

In BossCreateRoutine, `randInt` is declared outside the loop. On the server, each iteration picks a random index into `spawnLocArray` and uses that index to fetch a Transform (`trans`). It falls back to the creator's own transform when the array is empty. It then starts `creationEffect.Activate` at that position and removes the used entry from the array so it isn't picked again. The names say nothing about this, so I'll rename them to `spawnIndex` and `spawnPoint`. This matches the other naming cleanups going on across the project, such as `trans` becoming `points` in BFGTransport.

This is a pure rename. The random selection, the `length > 0` guards, the fallback to `transform` and the `RemoveAt` call all keep their current logic. I need to update every use inside the method, including the `RemoveAt` argument, so the index that gets removed is still the one that was picked. I'm leaving the declaration's scope alone. Nothing new needs testing beyond checking that it compiles and spawns as before.